The part-placement stage with a random score budget keeps trying parts that have already failed to fit the ship. Once a part cannot be placed, it can still be picked again on later passes, which wastes attempts and can stall generation. The loop can also keep going when the only parts that fit the remaining budget have zero weight, even though the weighted pick should never choose them. Picks should only come from parts still worth trying, and the stage should stop once none of them can be chosen.

Right now the stage copies `this.Parts` into `availableParts` and uses that list only in the loop's exit test. `PickPart` builds its roulette wheel from `this.Parts` filtered by `Score <= remainingScore`. The existing comment says that a part which already failed to fit can be picked again. So when a part fails and is probably dropped from `availableParts`, the next pick can still land on it. The loop only ends when the budget runs out or the exit test fails. That can take many wasted iterations, or never end if the failing part is heavily weighted.

The fix that fits the current shape is to give `PickPart` the candidate list and have the loop pass `availableParts`. Narrowing inside the picker by itself would not match the exit test, so the exit condition also has to require `Weight > 0`. Otherwise a zero-weight part that fits the budget keeps the loop alive while the wheel holds no weighted entries. I still need to check what `FloatRouletteWheel` does in that case; it may throw or return a default. I also need to confirm that the rest of the loop really removes failed parts from `availableParts`, because the whole point depends on it.

Tests should cover three things. A part that cannot be placed must not be picked again. When the only fitting parts have weight zero, the loop must exit without picking. The existing budget behaviour must stay: a budget of zero places nothing, and a budget of 3 with scores 4 and 5 places nothing.